The file list in the WinGUI no longer builds against the engine, because the engine has renamed its file-update and rename-status values. Refreshes, reloads, deletions and the count of marked files that will be renamed all depend on those names. The list should again fill on refresh, update or drop rows as files change, and count marked files whose new name differs, using the engine's current names.

The collection clears itself in RenameFiles_BeforeRefresh and then relies on the update events that follow to rebuild. In the update handler it switches on FileUpdateType.Added, Modified and Deleted to add a FileListView, refresh the row found through e.Item.Tag, or remove that row. In the new-name refresh it calls _RefreshNewIcon and increments m_intMarkedChangeCount when the row is marked and the state is RenameFile.Status.Success. The engine now calls these PhysicalLoad, PhysicalRefresh and PhysicalDelete, and the status values are SameName, Changed, Changed_Conflict, Renamed and Renamed_Error. So the old names no longer compile, and Success in particular has no counterpart other than Changed.

I map the cases one for one rather than add a translation layer. That keeps the meaning of each branch as it is and lets the compiler flag any spot I miss. The count must use Changed because FileListView.Marked already increments and decrements against Changed. If the refresh used a different state, the two paths would drift apart. I fix the comment in BeforeRefresh so it names the event that rebuilds the list. The other GUI files need the same renames: the tooltip switch, the mark-by-changed loop and the Audio category. A test should mark five files, three with Changed, and check that MarkedChangeCount reads 3. It should also check that a refresh followed by PhysicalLoad events gives one row per file.